The schedule record's `isworking` field and the invoice-style record's `printed` field are Boolean columns, but both are set up with the same helper the DateTime fields use. They should be read as Booleans, so that empty values and later comparisons behave like flags, not dates. The file also still imports the Devart PostgreSql, ZipWiz and System.ServiceProcess namespaces. The project is dropping those libraries, so the file has to build without them.

In the initialisation blocks, every field gets its empty value through a typed helper taking `modDataBase.cDbEmptyFieldByte`. Ints use `Utils.cRI`, strings use `Utils.cRS`, and dates use `Utils.cRTN`. `isworking` and `printed` also go through `Utils.cRTN`, with only `typeof(Boolean)` passed in. A comment even says it is the same call as for dates with only the type argument changed. That is the likely source of the problem. `cRTN` is probably built around nullable date/time handling, so a Boolean column's empty value may come back in the wrong shape. I'll switch both fields to `Utils.cRB`, which probably exists as the Boolean counterpart, and drop the comment since it would no longer be true. I prefer that to relying on `cRTN` branching on the type argument, because that would keep a date helper doing flag work. This file probably has other Boolean fields set through `cRTN`, and they still need a look so they're handled the same way.

The other half is the imports. `Devart.Data.PostgreSql`, `ZipWiz` and `System.ServiceProcess` go away, in step with other files losing their Devart and CyreVel references. Anything in this file that actually uses types from those namespaces would stop compiling, so I need to check for leftover uses before removing them.

A test should initialise each affected record and check that `isworking` and `printed` hold Boolean-typed empty values, not date-typed ones. It should also confirm that the DateTime fields around them still come out as before, and that the file compiles with the three libraries no longer referenced.